The grids on the documentation control detail form, like those on the alumno, docente, empresa and curso edit forms, each carry their own copy of the Mono workaround that makes a combo cell show the item's name instead of its stored id. The copies have drifted apart. All of these grids should behave the same way, from one place.

Under Mono a combo cell shows its stored value rather than the matching item. Here, uxgrd_CellFormatting serves all four grids. It takes the combo column, checks that its DataSource is a DataTable and that the value is not empty, and then runs DataTable.Select with a filter built by string concatenation: ValueMember = 'value'. That filter depends on the value quoting cleanly and on Select converting the quoted text to the column's type. It also assigns DisplayMember once for every match instead of stopping at the first. The edit forms do the same job by looping over their own states table, tied to one column and to the IdEstado and NombreCorto names.

I plan to put a single helper on ControlUX and have every handler call it. The helper returns early for a negative column index or an empty value. It then walks the table's rows, compares ValueMember and e.Value as strings, and stops at the first match. This avoids building any filter expression at all. The same move also brings the edit forms' DataError fix-up into one shared routine, which only acts when the editing combo has a selected value. Tests should check four things: an id renders as its name; a value with no match is left unchanged; a non-combo column is untouched; and a value containing a quote no longer breaks formatting.